The headless host's typed commands cannot drive the parts of the app that download tests need. Today they cannot reach a button that sits inside one tour badge among many, click an object in the 3D scene, pick a dropdown option, move a slider, or move the pointer. `show` also hides dropdown choices and the fill of progress images. Typing into a field appends to whatever text it already holds. I want commands that act as a user would at the screen, so tests can start downloads from a badge or from the download manager and watch their progress.

Right now the command layer knows show, click, type, key and headset. `Find` returns the first active object whose name matches, and otherwise the first whose text matches. `Click` builds a left-button `PointerEventData` that has no position and walks up the object's parents until one of them takes the click. `Type` handles only `TMP_InputField` and `InputField`, and calls `TypeText` on the field's current contents. The new download tests need more than this. Every `TourBadgeView(Clone)` has a button with the same name, so a bare name always lands on the first badge. Scene objects with colliders get no response from UI pointer events. Settings has dropdowns and sliders. Badge progress is a filled `Image`, and `show` never prints it.

To scope a lookup I'll accept "a/b" in `Find`. It means the b nearest to a: resolve a, then go up from it one ancestor at a time, and at each level search that level's subtree for a child named b or showing text b. That gives "Villa: garden/downloadButton" without putting badge-specific code here. Before splitting, the whole string is tried as a name or text, so a title that happens to contain a slash still works. I split at the last slash and recurse on the left part, which allows chains. A selector that cannot be found returns null, and `Click` then falls through to `Handler` exactly as before.

A click on an object with a `Collider` should go through the real mouse path. I'll ask `Camera.main` where the collider's bounds centre lands on screen, move the simulated mouse to that point, and press button 0. This tests what the user actually does. Calling the object's handlers directly would skip whatever raycasting the app does. If there is no main camera, or the point is behind the camera or outside the screen, the command reports "not in view" and does not click. A new `mouse x y` command moves the pointer, parsed with the invariant culture. UI clicks now carry `Input.mousePosition`, so handlers that read the position get the value the test chose.

In `Type` I'll match on `TextEntryBase`, probably the shared base of both input field types; I still need to check that `text` and `TypeText` are on it. I'll clear the text first, as a user would select it and type over it. If there is no field, the object or one of its children may have a `TMP_Dropdown`. When one of its options has exactly that text, the dropdown takes that option's index. If no option matches, the command goes on to the slider case or to the "no input field" message. For a slider, possibly inactive (hence `GetComponentInChildren(true)`), I'll send pointer-enter, set the value, then send pointer-exit. That way views that only react while hovered, such as tooltips or value labels, act as they would for a real user.

`show` gains two notes. A dropdown prints its index and its quoted options. An `Image` of type Filled prints its `fillAmount` with up to two decimals. The tests' `Fill` helper reads "[fill x]" back from this text, so the format has to stay in step with it. The header comment needs to describe the new commands.

The tests should check these things. A scoped click hits the button of the named badge and not the first one. Typing into a field replaces its text. Choosing a dropdown option by its text changes the shown index. A slider moves to the value typed. A badge's fill rises while its download runs. Clicking a scene object that is off-screen reports that it is not in view.